The lookups that find a channel or a cell in a pilot scan give back the wrong thing. The three FindChannelIndex overloads and FindSignalIndex should return the position of the matching record, but today they return some other value, so callers index into the wrong record whenever the two differ. Also, asking GetSignalDataExtended for a cell that is not present in the scan reads through a null record instead of simply giving null. The lookups should return positions, and looking up a missing cell should return null without touching memory, so that scan results can be trusted.

Each FindChannelIndex overload takes the EARFCN from key component 0 and walks the twelve channel records 1452 bytes apart, comparing the ushort at offset 4 with it. It keeps a running `count` of records checked, but on a match it returns `channel` rather than `count`. What `channel` holds at that point is unclear from the loop itself; it is not the position counter, and callers use the result as a record index, so it must be `count`. FindSignalIndex has the same kind of slip: it reduces key component 1 by one to get `cellKey`, tracks `position` while scanning the signal records, and on a match returns `cellKey`, which is just the value it searched for. That equals the position only when the matching record happens to sit at position `cellKey`. I return `position` instead, and tighten the doc comments so they say a position (0 to 11 for channels) or -1 comes back.

GetSignalDataExtended finds the plain signal record with GetSignalData and reads the ushort at offset 4 of it as the index into the extended channel's list. If the cell is not found, GetSignalData probably returns null, and the code adds 4 to that and reads. I could try to guard this by checking the cell first through FindSignalIndex, but the simplest fix that keeps the existing shape is to keep the pointer, and when it is null use -1 as the index. The existing `signalIndex >= 0` test, which could never fail for a ushort read, now does the rejecting, and the function falls through to its null return. The doc comment should state that a missing channel or cell yields null.

The same dereference pattern exists in another copy of the extended lookup in a different file, guarded by `(uint)channelIndex <= 3u`; it needs the identical null handling, and its comment about the >= 0 test always holding is no longer true and must be reworded. Other callers of GetSignalData that read offset 4 directly probably deserve a look too, as do any callers that may have compensated for the old return values.

Tests should place a channel's EARFCN in a record whose position differs from whatever the old return produced and check that the returned value is that position; also confirm -1 when no record matches. For FindSignalIndex, store signal records out of key order and check that the position, not key minus one, comes back. For the extended lookup, request a cell absent from the scan and expect null with no fault, and request a present cell whose stored index is at or beyond the extended count at offset 2496 and expect null as well.